Secret achievements and stat names need to look the same everywhere in the mod, not just in the achievement panel. Other views should hide a locked secret under the same spoiler setting and show the same translated or humanized stat labels, so spoilers do not leak and labels stay consistent.

Today two rules live only inside the panel class as private helpers. AchHidden treats an achievement as hidden when it is Secret, not Unlocked, and Cfg.Spoilers.Value is below 2. StatLabel turns a stat name into a translation key, for example "@sail.helm" becomes "stat_xsail_helm" and "Deaths" becomes "stat_deaths", and falls back to the humanized name when no translation exists. Other code in the project probably needs these same answers. Copying the logic would let the spoiler threshold or the key format drift between places, so I'm widening both methods from private to internal and leaving their bodies alone.

Internal is enough because the callers are in the same assembly, and nothing here needs to be public. The achievement-list code is also being reworked at the same time. I still need to check that each new caller goes through these helpers and does not repeat the spoiler check itself. A test should pin down three things. A locked secret stays hidden at spoiler levels below 2 and shows at 2. An unlocked secret always shows. A stat with no translation gets the same humanized label wherever it appears.